The security-profile lookup and the campaign-skills lookup always go to one fixed NICE API host, whatever deployment is configured. We need that host to come from configuration, so these calls can reach other regions or a local test server without a rebuild.

Right now both methods build `strNiceURLAPI` by putting a literal host in front of `Properties.Settings.Default.URLNiceAPInew`. One method then appends "security-profiles/" plus the id, and the other appends "campaigns/" plus the id and "/skills". The comment already admits these calls ignore `api_endpoint`. I could take `api_endpoint` from the token response instead. That would tie these calls to per-login state, though, and it would change behaviour further than wanted. A settings value for the host, prefixed the same way as before, keeps the change small and lets tests point the calls at a local listener.

The new setting has to exist in the settings definition and in the config files, probably with the old host as its default. Its trailing slash must match how `URLNiceAPInew` expects to be joined. Other places in the file may hardcode the same host and still need a look. A test should check that both requests reach the configured host with the right paths.